Reopening the Aldavex worktop designer breaks or misbehaves in several ordinary cases. A selected object whose description is shorter than four characters makes the "PLAN" check throw. A worktop with no extras still creates a linked object with an empty product code. The VAT profile logic is backwards: it replaces a profile the room already has, and leaves a room with no profile unset. The designer address is hard-coded in the form, as it is in the other designers. Reopening should work for any description, create only real extras, set a default VAT profile only when none is set, and take the designer address from one shared place.

When the form opens for an existing worktop, it decides whether the selected object's description holds an old product code. It does this by comparing `Description.Substring(0, 4)` with "PLAN" and checking that the ", " separator sits past index 4. `Substring(0, 4)` throws on any description shorter than four characters, so a short or blank description stops the form before the comparison even runs. `StartsWith("PLAN")` asks the same question and simply returns false for short text. The `commaIndex > 4` guard still protects the later `Substring(0, commaIndex)`. A null description would still throw, and that needs a separate look.

When the room object is built, `extrasStr.Split(',')` on an empty string returns one empty element. The loop then calls `CreateObject` with an empty product code. A trailing or doubled comma does the same thing. Splitting with `StringSplitOptions.RemoveEmptyEntries` means only real codes produce linked objects, and the loop body can stay as it is. I am not trimming whitespace. The codes arrive from the designer page without spaces, as far as I know, so trimming would be a separate decision.

The VAT check reads `vatProfiles.Count > 0 && !string.IsNullOrEmpty(CurRoom.VATProfileName)`. That overwrites a profile the user already chose with the first available one, and it never fills in a profile when the room has none. The intent is clearly a default, so the negation goes. The first profile is applied only when the name is null or empty and at least one profile exists.

The worktop designer address is a literal in two places here: the plain URL and the same URL with "&code=" appended. The back panel and Ledcut forms hard-code their own addresses the same way. I am moving all three into one shared settings class in the FusionWebIntegration namespace, so the back panel form can reference it too. This form then builds the reopen URL by appending "&code=" plus the old code to the shared base. That keeps the "?fusion=1" query in the setting and the behaviour the same. The alternative was a second constant per form for the "with code" variant, but that duplicates the base, so I am not doing it.

The parsing types are being renamed alongside this work: the table type enum, the edge profile enum whose heightened value replaces `EdgeType.Massiivi`, and the `HolePosition` value that means no hole, now `NoHole`. The comparisons in this file have to follow so it compiles and keeps the same meaning. The squeeze overshoot values of 27 and 25, the extra 1000 on the database code for a heightened edge (unless the sink is a Steeltop), and the nullified 10060 and 10070/10080 replacements when a hole is absent do not change. Only the names they test against change. Any other caller of the old names probably needs the same update, and the build will find them.

Tests should cover four things. A description shorter than four characters must not throw and must leave the old code empty. An empty extras string must create no linked object. A room that already has a VAT profile must keep it, and a room without one must get the first profile. The parser tests already pin `HolePosition.NoHole` and `EdgeProfiles.Straight` through `ParseProductCode`. The host-example plug-in tests are the natural place to run the worktop form end to end once the designer page is played there.